The Planillas data classes no longer build against the data-access library, because its enum member names changed. This file still uses the old sort-order and stored-procedure parameter-direction names. It should compile against the current names and keep its query ordering and procedure calls working as before.

This class orders the description query with TipoOrden.ASC. It passes both arguments of PL_ConsecutivoWeb, the company and the fixed "POLIZAS" counter name, with TTipoParamSP.InParam. Sibling classes are moving to OperadoresFiltros.Igual and TipoOrden.Ascendente, replacing Igualado, opIgual and oIgual. That suggests the library now exposes one naming scheme. The old members here probably fail to resolve. I rename them to TipoOrden.Ascendente and TTipoParamSP.Input. The Where filter in this file already uses OperadoresFiltros.Igual, so it can stay as it is.

Renaming the call sites is better than adding aliases back into the enums. Aliases would leave several spellings for the same operator across the project. I don't change any logic. The ascending order by Descripcion that callers rely on in ColsList must stay the same, and both stored-procedure parameters stay inputs. Other files that use the old names still need a look. A clean build, plus checks that the list still comes back sorted by Descripcion and that the POLIZAS consecutive still comes back from the procedure, should confirm the rename.